When a user logs on, the time account shown to them should start from the stored, locked summary of last month. Today that does not reliably happen. For a user whose previous month is calculated and locked, the balance should equal that month's stored total overtime plus the overtime earned so far this month. Loading the account must also leave the locked summary row as it is, with the same Id, and not rebuild it. Locked months are the agreed basis for everyone's balance.

In the helper that turns a time-frame filter into a date range, TimeFrameFiltering.TimeFrameAsMonth currently shares its branch with MonthActive. Both set start to the first day of today's month and end to the last day of that month. So any caller that asks for TimeFrameAsMonth is pinned to the current calendar month. That is probably why LoadTimeAccounts does not build its balance on the locked previous month. It may also be why that summary gets recalculated or written again instead of only being read. Which branch TimeFrameAsMonth reaches once it is taken out, and how LoadTimeAccounts uses the resulting range, still needs a look.

I separate TimeFrameAsMonth from MonthActive rather than special-casing LoadTimeAccounts. The filter's name says it should follow the given time frame, not force today's month. Folding it into MonthActive is what makes the two behave alike. Other callers that pass TimeFrameAsMonth may shift too, and I need to check them.

The test should drive LoadTimeAccounts the way the log-on context does, through a SummaryServiceImpl with a LogOn session and UserFiltering.SelectedUser. I book planning for anna in last month, calculate that month's summary and lock through the month's last day. The test then asserts no fault is returned. It checks that TotalOvertimeUntilToday equals the stored TotalOvertime plus this month's CalculatedOvertime from LoadSummarizedDailySummary, to two decimals. It also checks that reloading last month's summary returns the same Id. That last check catches a locked row being deleted and recreated.